The flat-rate (ryczałt) settlement calculation does not consistently use the payroll module it is working on. It checks that the "Placenie" table of that module has rows, but then reads the payment row and the active driver's flat-rate limits and on/off flags from a different module reference. When the two are not the same object, the result mixes data from two sources: it can take figures from the wrong driver or fail outright. Every value in this calculation should come from the module being settled, so that the overpayment and hours split are correct for that driver.

The block builds a RozliczenieRyczaltu only when mP.ewidencja.Tables["Placenie"] has at least one row. After that guard it reads the first row and its flat-rate settings through modulPlacowy rather than mP. These settings are the ryczalt fields on kierowcaAktywny.danePlacowe: nadgodziny, nis, sredniotygodniowe, nocne, dyzury and pracaWTrudnychWarunkach, along with their czy… flags. The mix is not even consistent. The overtime check already tests mP's czyNadgodziny, but it subtracts modulPlacowy's nadgodziny limit. The later checks for nights-and-holidays, average-weekly, night work, on-call duty and hard-conditions work read both the limit and the flag from modulPlacowy.

The cause is plainly two references to a payroll module used side by side. I have not confirmed what modulPlacowy is in this scope; it is probably a wider field or shared instance, while mP is the module handed to this calculation. If they point to the same object, nothing goes wrong, which is probably why this went unnoticed. If they differ, there are two failure modes. The guard passes on mP, but Rows[0] is taken from modulPlacowy's table, which may be empty and throw. Worse, it may silently hold another driver's or another period's totals. The limits subtracted from TotalN50, N50JakoPraca, TotalN100, N100JakoPraca, TotalNiS, NSredniotygodnioweJakoPraca, TotalPrNocna, TotalD50, TotalD100 and TotalPrWTrudnychWarunkach could also belong to a different active driver. Every NadgodzinyTak / NadgodzinyNie split and the running sumaNadplat would then be wrong.

The fix is to read everything in this block through mP: the row, every ryczalt limit and every czy… flag. The other direction, making everything use modulPlacowy including the guard, would also be self-consistent. I reject it because the guard and the choice to build a result are already tied to mP, and the parameter is what lets a caller settle a specific module. Following the guard keeps the existing behaviour whenever the two references coincide and fixes it when they don't.

The reset logic stays as it is. NadgodzinyTak, NadgodzinyNie and sumaNadplat are zeroed per payment, and each category keeps the same pattern. If the excess is negative or the category is disabled, the deficit moves into NadgodzinyNie and NadgodzinyTak is zeroed. NadgodzinyNie is then added to sumaNadplat and cleared. I am only changing where the inputs come from, not the arithmetic or the comparisons. A disabled category with a positive excess still takes the negated excess as NadgodzinyNie, exactly as before.

Before finishing I still need to look through the rest of this method for any other modulPlacowy uses past these categories. I also need to check whether the surrounding code, for example where the result is filled or saved, has the same mix. I should look at callers too, to see whether any of them relies on modulPlacowy being read here even though it passes a different mP. That would be surprising, but it is worth a look.

A test should build two separate payroll module instances with different "Placenie" rows and different active-driver ryczalt limits and flags. It should pass one as mP while the other is reachable as modulPlacowy, and assert that the hours split and sumaNadplat match mP's data only. A second case should give mP a non-empty table and leave modulPlacowy's table empty, and confirm that the calculation completes without an index error. A third case should set a category flag, such as czyNiS, differently on the two instances and check that mP's flag decides whether those hours count as paid.